The upgrade button's cost text colour reset is duplicated in both the enough-resources and not-enough-resources paths. This is easy to let drift out of sync. The button should keep showing the same colours, but the logic should be simpler and clearer about the default state.

Right now, when `needsMoreResources` is true, the code turns on `_notEnoughResourcesOverlay`. It then sets `_costTextCoins` and `_costTextCrystals` to `_normalcolor`, and afterwards switches them to `_outofmoneycolor` where the coin (and probably crystal) cost is above what `_settings` holds. The else branch hides the overlay and sets both texts to `_normalcolor` again. So the same two reset calls appear in both arms. Anyone who edits one arm later could forget the other and leave a stale red colour behind.

I'll move the two reset calls to just before the `if (needsMoreResources)` check, so every call starts from the normal colour. The branches then only deal with the overlay and the out-of-money colour. Behaviour stays the same, because both paths already reset before any override. A test should check that the texts go back to `_normalcolor` after a shortfall is fixed, and that only the short resource turns `_outofmoneycolor`.